Model classes in EvteTo.Bindings.Vcf.Ops.Model treat two objects as unequal when they carry identical unknown JSON members. Separately deserialized copies compare unequal and hash differently. Equality and hashing should follow the content of those extra properties, not object identity, so dictionaries, sets and test assertions behave.

Right now Equals compares AdditionalProperties by reference. Some models use ==, others call ExpandoObject.Equals, and for ExpandoObject both are reference equality. GetHashCode uses the ExpandoObject's reference-based hash, so the two agree. The existing comments say as much. The problem is that two deserializations of the same payload never match once any unknown member is present. The backing _jsonExtensionData is a JSON token structure, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Equal content then gives equal hashes. I won't write a recursive walk over the ExpandoObject, because Newtonsoft already does structural comparison. The comments about reference semantics become wrong, so I remove or trim them. The same edit is needed across many model classes.

Null cases still need care. DeepEquals handles two nulls. The hash is still gated on AdditionalProperties != null while reading _jsonExtensionData, and I need to check that these two can't disagree. Tests should check that two independently deserialized objects with the same extra members are equal and have the same hash, and that differing extra values make them unequal.